Several data-maintenance routines misbehave. Initialising the data does not reliably clear the monthly-processing entries whose item names begin with "M_". On 64-bit, a failed conversion of an old MDB file goes unreported, and the fallback launch through the 32-bit cmd.exe does not really run the converter or wait for it to finish. Saving a backup always says it succeeded even when the copy failed. Each of these should report the real outcome, so users are not misled about the state of their data.

The initialisation clears the monthly entries in setup with the pattern 'M_*'. If DBExec goes through OLE DB, which probably uses ANSI wildcards, then '*' is a literal character and '_' matches any single character. The pattern then matches almost nothing, and it would never pin the underscore anyway. I'll write it as 'M[_]%', so the underscore is literal and '%' matches the rest of the name.

On the 64-bit path, the result of OldMDBConvert is discarded. I'll assign ret = !OldMDBConvert(datapath), which probably matches how ret signals failure in the other branch; that still needs a check. Inside OldMDBConvert, the retry loop keeps blERR from the first try, so a successful second try still looks like a failure. Resetting blERR at the top of each pass fixes that. The fallback args are also wrong. The cmd "start" command treats its first quoted argument as the window title, so the converter path became the title and the data path was launched instead. Without /wait, the call also returns before conversion ends. Passing an empty title "" and /wait fixes both problems.

For the backup, I'll keep the result of CopyDB. The database is still reopened and BackupDir is still written whenever reopen is set, whether or not the copy worked. On failure, I'll show an error message and return true, like the existing cancel branch, instead of the success message. Tests should check that only "M_" items are deleted and that other items starting with "M" are kept. They should also check that a failed 64-bit conversion makes ret signal failure, that a success on the second try clears the error, and that a failed CopyDB shows the error message and not the success message.